The test comments in LevelFlowTests begin with "Job 9", "Job 10" and "Job 11", which are internal work-tracking labels. They mean nothing to anyone reading the suite later. The comments should describe only what each test covers, so the file reads cleanly without that context.

Three test methods in LevelFlowTests, PauseResumeRestartMenu, ReviveByVideo and SkipIntro, carry summary comments that start with a "Job N:" prefix. The rest of each comment is a useful description: pause, resume, map, restart and the menu reopening; the video revive with its countdown, and declining ending the run; Space in level1 skipping the sniper show. The prefix only ties the test to some outside task list, and the numbering will confuse readers once that list is gone. I drop the prefix, capitalise the first word that follows, and leave the descriptions as they are.

This touches comments only, so no test logic or assertion changes and nothing new needs testing. The suite should simply build and pass as before. Other test files probably use the same labels. Those still need a look so the style stays consistent.